Several things in the main window misbehave. The field labels in the main body grid are cut off, so a label like "Pre-test Conditions" does not show in full. A newly created test case shows as having unsaved edits, and its tree node gets the text-file menu instead of the test case file menu. "Delete file" on a test case file does nothing. Importing the same text file twice adds a duplicate tree node. Each should behave as expected so users see full labels, get the right menus and end up with a tree that matches the disk.

In the start-up code that fills dgvMainBody, the twelve rows get their "Field" values, from the description row through "Pre-test Conditions" at row 7 down to "Traceability" at row 11. Nothing then sizes the column to that text, so the longer labels are clipped. The fix is to auto-resize column 0 once all the labels are in. Doing it after the last assignment matters, because sizing earlier would only fit whatever text was there at that moment. A test can measure "Pre-test Conditions" with the column's font and check that it fits within the column width.

When a test case is created, the handler sets the ID, saves the file, sets `_currentTestCase.IsChanged = false`, and only then calls DisplayTestInPlane. Filling the grids probably fires the cell-change handlers that set IsChanged again, so the fresh case is left marked as edited. The comment there already says the display must not leave the case marked as changed, but the reset runs too early to prevent it. I will move the reset to after DisplayTestInPlane and fix the comment so it says "above". The same handler builds the new file's tree node with cmsTreeLeaveText, the text-file menu. A `.testcase.xml` node should get cmsTreeLeaveTestCase, like test case files loaded from disk, so I am switching that assignment. A test should create a case through the dialog, then check that the node's menu is cmsTreeLeaveTestCase and that `_currentTestCase.IsChanged` is false.

On import, the code only adds a node when `_testCasesFileNames` does not already hold the generated path. The comment admits the list itself is not updated here, so a second import of the same file passes the check again and adds a duplicate node. I could instead search the tree for a node with the same text, but the path list is already the record of known files, so keeping it current is the simpler fix. I will add the path inside the branch, at the point the node is added. One thing still needs a look: whether other places that add or delete nodes, such as delete, keep this list in step. Otherwise a deleted and then re-imported file might not reappear.

"Delete file" on cmsLeaveTestCaseDelete has a name, size and text but no Click handler, so clicking it does nothing. The text-file menu already deletes through cmsLeaveFileDelete_Click. That handler probably works from the selected node's Tag and so does not care about file type, which means reusing it is better than writing a second copy. I need to confirm that it handles a test case file correctly: it should ask for confirmation, delete the file on disk and remove only that node, leaving the sibling `.txt` under the same group.

In the designer code for dgvTestSteps, AutoSizeColumnsMode is set to AllCells before the columns are added with Columns.AddRange. I am moving the setting to after AddRange, so the mode is set while the columns are already in the grid. I am not fully sure the old order actually failed to size the columns, so I will check the test steps grid visually rather than rely only on tests.

Tests should pin down each of these:
- the main body labels fit their column;
- a created case is saved, displayed, not marked as changed, and gets the test case menu;
- clicking the test case "Delete file" item, after confirming, removes the file and its node;
- importing twice leaves only one node.